When the animation's ground point ends up outside RectBoundary, the character's root still jumps to APControl's position, so the character can leave the allowed area. In that case the root should stay where it is and APControl should snap back onto it.

In the else branch, reached when the new ground point lies outside RectBoundary, the code saves aPControl.position into undoVector. It then puts APControl onto the root and assigns undoVector to the root. The result is a true swap: the root moves to where APControl was, which is the out-of-bounds point the boundary check was meant to reject. The doc comment makes the same mistake, claiming a swap keeps the root in place when a swap actually moves it.

The smallest fix is to save the root's own position in undoVector instead. APControl still snaps onto the root, and the last assignment then only writes the root's unchanged position back. I could delete that assignment outright, but keeping the existing shape keeps the change small. I'll also fix the summary so it says only APControl is reset. A test should push APControl past RectBoundary and check two things: the root's position is unchanged, and APControl ends up equal to it.